Several boss scripts use field and local names that say nothing about what they do, or that mislead. In the laser/alien boss spawner, the one-shot spawn guard is called `lol`. The vector passed as the texture scale in the sprite animation routine is called `offset`, sitting right next to a real offset. The gosma boss and its shake helper have the same kind of problem. These names make the spawn and animation logic hard to follow and easy to break. They should describe their role, with no change in behaviour.

In bossSpawn, `lol` is set to true in Start. Once `randomboss == 2` while the game is unpaused and `Tutorialscript.end` holds, `lol` is cleared, the boss's z is randomised, `acertar` and `vai` are set, and the block cannot run again until something re-arms the flag. So it is a "spawn ready" guard. In SetSpriteAnimation, a local `offset` holds `size_x/10, size_y/10`, and that value is only ever given to `SetTextureScale` on `_MainTex`. Meanwhile `finalOffset` is the value that actually goes to `SetTextureOffset`. A reader could easily mix the two up, so `scale` is the honest name.

I'll rename `lol` to `spawnready` and `offset` to `scale`. I'm not changing the math, including the `/10` and the fact that `_Mask` gets `size` rather than the scaled vector. That may or may not be intended, but this is a pure rename and it still needs a separate look. Renaming is lower risk than restructuring the guard into a state enum, which the other scripts don't use either. The name `spawnready` also matches the equivalent guard I'm giving gosmaboss, so the two spawners read alike.

The touched fields are private, so I only need to update the few references in this file. Other files change in the same spirit: gosmaboss's `offen`/`stop`, Alienbigtreme's `herp`, and bossgosmamove's `t1`, `t2`, `paracaralho`, and `temporescript`. Private field renames can drop Inspector-serialised values, but these fields aren't public or serialised, so scene data is unaffected. A test, or a quick play-through, should confirm the boss still spawns exactly once per trigger and that the laser sprite frames still animate with the same offsets and scale.